The diagram and portfolio types still carry the old "Torlafen" prefix, including the typed property-snapshot list and the property info class it holds. Every public type in the project should use the "Alfa" prefix instead, for example AlfaDiagramPropertyInfoArray, so the naming is consistent across QuanoLix and PrideRen. Callers should work as before apart from the new names.

This file defines TorlafenDiagramPropertyInfoArray, an ArrayList subclass. It has a default constructor, a capacity constructor, and a copy constructor that calls Set, so the new array shares its elements with the source instead of cloning them. It also has a typed indexer that casts to TorlafenDiagramPropertyInfo, plus Add and Set overloads that take another array of the same type. None of this logic is wrong. The only need is the naming. The prefix change runs through the whole project: the property info class, the line and node position commands, the polygonal object, and the portfolio line types in PrideRen. Here that means renaming the class, its constructors, the indexer's return type and cast, and the parameter types of Add and Set. Behaviour stays as it is, including the fact that Set clears the list before it copies.

I'm renaming the types directly instead of keeping the old names as aliases or thin subclasses. The prefix is applied everywhere, and parallel names would leave two spellings in use. Every reference has to move together, or the build breaks. Descriptor strings such as the polygonal descriptor names also change, so I still need to check that whatever looks those names up uses the new spelling. Leftover mentions of the old name in comments are probably worth a sweep. A test should check that the project builds, that the indexer returns AlfaDiagramPropertyInfo, and that the copy constructor and Add still share element references.